The About dialog and the print preview window change size when the system runs at a non-default DPI or font setting. Their designed client sizes are no longer kept. Both forms should keep their designed client size (414 wide for About, 792×573 for the preview), and the tests should check this.

The About form and FormPreview01 both set AutoScaleBaseSize to 5×12 and a fixed ClientSize. Because AutoScale is not turned off, the legacy autoscaling probably rescales each form against the current system font. On a machine whose font metrics differ from that base, the measured ClientSize drifts away from 414×298 and 792×573. These forms are laid out by pixel, so the drift is unwanted. I plan to set AutoScale to false on both forms. That pins their size without touching every control's geometry. It is simpler than moving them to the newer AutoScaleMode API.

Separately, the TextAlign = Right settings are being dropped from the numericSetIndex and numericDataAutoInterval NumericUpDowns on the main form. In the tests, I'll assert that the preview's ClientSize equals 792×573 right after it opens. For About, I'll assert only a width of 414, since I'm less sure about its height.